The conversion report writes track artists, track names, status details and playlist names into the HTML exactly as they come from the Rhapsody database. A title such as "Song <b>Bold</b>" or an artist like "Tom & Jerry" breaks the report's markup or renders as formatting. These values should appear in the report as literal text.

Right now the report writer in Rhapsody2Spotify.Lib passes playlist.Name, track.Artist, track.TrackName and track.StatusDetail straight into String.Format. Only the Spotify search string goes through HttpUtility.UrlEncode. Any angle bracket or ampersand in library data therefore becomes live markup. The fix is to wrap each displayed value in HttpUtility.HtmlEncode. That covers the playlist name where it is used as the div id and in the strong heading, the available-track link (both the href and the text), and the artist, name and detail of each unavailable track. The query parameter stays URL-encoded only. The old comments that say values "go out unencoded" also need updating.

The test should insert a TRACK row whose name contains markup and whose artist contains an ampersand, run Execute, and check that the report holds "Tom &amp; Jerry-Song &lt;b&gt;Bold&lt;/b&gt;" inside the link. That pins down encoding of both fields together and the order artist-then-name.